When the daemon notifier is stopped and then started again before both background threads have exited, the restart does nothing useful. The threads that are still running keep the stop request and wind down, so notifications and DALI log checks quietly stop. A restart should always leave the notifier running.

Right now startDaemonNotifier returns early when both runThread and runThread2 are non-null, and it only clears stopThread after deciding to create new threads. So if a stop has set stopThread and the same threads are still inside their loops, a quick restart hits the early return with the flag still set. Both threads then leave their loops, and nothing comes back up. I need to check the stop path and the thread bodies to confirm the loops test stopThread and whether the fields are ever reset to null.

My fix is to clear stopThread at the very top, before the early-return check. Threads still looping then keep going, and threads created afterward also start with a cleared flag. Restructuring the null checks would not help with the flag. A thread that has already left its loop still won't resume, which the existing "recreate both" logic only partly covers. A test should stop, restart at once, and then check that both loops are still running.